Serial (RTU) connections ignore the parity chosen in the RTU settings. Every port opens with no parity, and when a dropped link is reopened the replacement port is again forced to no parity and 8 data bits. Meters configured for odd or even parity therefore cannot be reached. The chosen parity should apply when the port first opens and should still hold after a reconnect.

Today the port-opening code in PMMSClient sets `Parity.None` and ignores `comSet.parity`. The two reopen paths that replace an old port copy its baud rate, stop bits and timeouts, but hard-code `Parity.None` and `DataBits = 8`. In the initial-open path the new port goes into `comCollector` and `modbusMap` but is not stored in `comMap`. The reopen code looks up the old port through `comMap`, so I need to confirm that path still finds it.

The fix has several parts. The initial open and the fresh-open-from-settings path should map the configured parity index through the existing `DefaultParity` table. The initial open should record the port in `comMap`. The reopen paths should copy `Parity` and `DataBits` from the old port instead of fixing them. Copying from the old port is better than rereading settings, because the replacement then matches exactly what the live link was opened with.

The existing RTU reconnect test should pin this down. It sets `Parity = 1` on `rtuConfigControl1` together with the port name, connects, and lets the link reopen. It then checks that the port held for `/dev/ttyUSB7` reports `Parity.Odd`. That relies on index 1 in `DefaultParity` being odd, which I should check. `comMap` is private, so the test reads it through reflection on `pmmsClient`. That needs the reflection, collections and serial-port namespaces.